The server-discovery and active-server code still refers to the client, item, default-headers and exception types under their old Valralio names. Those types now carry Plex names in the shared library, as the container, account-status and relay code already reflect, so this file probably no longer builds against them. Please bring it in line with the renamed types. Server discovery, merging, self-filtering and the minimum-version check on the active server must behave exactly as they do now. Only the type names should change, so the rest of the rename can land together.

Today StartDiscoverAndRefresh builds a client from the access token through the Valralio factory. It then requests "/pms/resources.xml" without cache and keeps only the children whose "provides" attribute equals "server", ignoring case. MergeServers keys those entries by "clientIdentifier". On a duplicate identifier the larger updatedAt wins, and on a tie the first one seen stays. The merge skips entries with an empty identifier and the entry matching this client's own identifier header. Setting an active server below MinimumServerVersion logs an error and throws. All of this uses ValralioClient, ValralioItem, ValralioDefaultHttpHeaders and ValralioException. The container class now exposes Children as List<PlexItem> and takes a PlexClient, so this file's List<ValralioItem> and related uses no longer line up with it.

I'm only swapping the type references for PlexClient.FromMyPlexAccessToken, PlexItem, PlexDefaultHttpHeaders.XPlexClientIdentifier and PlexException. I'm not adding aliases or adapter types. The other files already use the Plex names directly, and a shim would only keep two names alive for the same types. Not every Valralio name moves, though. The callback still takes ValralioMediaServerResult, and the container class keeps its Valralio name. I'll leave those alone rather than widen the rename beyond what the library did.

The edge cases are about not disturbing logic. The case-insensitive "server" filter, the updatedAt tie rule, the skip for empty or self identifiers and the exception message format must stay character-for-character the same. The own-identifier comparison now reads the renamed header property. I should confirm it still holds the same value the server reports as clientIdentifier, or the local machine would start showing up in its own list. Code elsewhere that catches ValralioException around setting the active server needs a look, because it would silently stop catching once the thrown type is PlexException.

A build is the first check. Beyond that, a test should feed a resource list with a duplicate identifier, an empty identifier and this client's own identifier. It should assert the same survivors as before, and that setting an old-version server throws PlexException with the version in the message.